Several methods in the session code use meaningless local names such as `list` and `param0`. This affects the slot initialization for faction, empire symbol and banner ornament, and the chat hook that marks a slot as eliminated. A reader has to trace each variable back to where it is filled to learn what it holds, which slows down review and debugging of slot setup. The goal is for each of these locals to say what it contains. There should be no change in behaviour, logging, registry writes or the messages sent.

Today the three InitializeSessionSlot* helpers work the same way. InitializeSessionSlotFaction, InitializeSessionSlotSymbol and InitializeSessionSlotBannerOrnament each read a value from the registry and build a `List<StaticString>` named `list`. They fill that list with the names still valid for the slot, then check whether the stored value is among them. If it is not, the faction and symbol helpers first log an error when the list is empty and refill it with the exclusivity flag set to false. They then take the first entry and write it back to the registry. The banner helper falls back to BannerOrnamentDefinition.DefaultBannerOrnamentName instead. The eliminated-slot chat hook parses the second segment of a '/'-split message into an `int` called `param0`. It uses that int to look up a SessionSlot and mark it not alive.

Nothing here is broken. The problem is readability. `list` appears three times with three different meanings: available faction names, available symbol names and available banner ornament names. `param0` hides the fact that it is a slot index, even though the log message calls it one. I plan to rename them to availableFactionNames, availableSymbolNames, availableBannerOrnamentNames and eliminatedSlotIndex. Each name matches the data it holds and the filler method it is passed to. Other files in the project are getting the same kind of treatment, with names like reportFiles, statisticTypes and settlementInfo. These names follow that pattern.

I considered pulling the three slot helpers into one generic routine, since they share a shape. I am not doing that here. The faction path passes the list by `ref` to GetAvailableFactionNames, while the symbol path passes it by value to FillAvailableSymbolNames. The banner path has no exclusivity flag and uses a different fallback. Merging them would touch behaviour, and this pass is meant to stay purely about naming. I am also keeping the `out` declaration style in the chat hook as it is.

On edge cases, the renames must not change any control flow. In the faction and symbol paths, the empty-list case still refills with `false` and then indexes `[0]`. That index could still fail if the second fill also comes back empty. I am not changing that here, but it is worth looking at separately. In the chat hook, the failed-parse branch still passes the parsed value, which will be 0 after a failed TryParse, to ChatEncoding.InvalidArgumentType. That is the same as before. The warning text keeps its wording and interpolates the renamed index.

Since all four variables are local, no callers, serialized fields or registry keys are affected. The registry keys still come from Registers.SlotFactionName, SlotEmpireSymbolName and SlotBannerOrnament, formatted with slot.Index. I only need to make sure the new names do not collide with anything else in the same method scopes. In the chat hook, `sessionSlot` and `localizationService` are nearby. In the helpers, the registry-key locals are nearby. None of them clash.

A test should pin down that behaviour stays the same. For faction and symbol, a stored value that is in the available set should be kept. A stored value outside the set should be replaced by the first available name and written back to the registry. An empty exclusive set should log the error and fall back to the non-exclusive set. For banners, an unknown ornament should become the default and be stored as a string. For the chat hook, a valid index should set IsAlive to false on the matching slot. An unknown index should produce the warning, and a non-numeric segment should take the invalid-argument path.